When the eight-piece splitting shuriken hits an enemy, it should stop there and burst into eight pieces, each doing half its damage, that fly out in every direction. Right now the pieces appear on top of the enemy that was just hit and can strike it again, so one throw does far more than its stated damage. The enemy that caused the split should take only the original hit.

When a split weapon breaks, each piece is added as a child at the parent's local position. If the piece has a BaseWeapon, it only adds ignoredId to its IgnoreList when ignoredObject also has a BaseWeapon whose weaponForm is not Shield. So when the thing hit is an enemy, which probably has no BaseWeapon component, the check fails and nothing is ignored. The pieces spawn right on the enemy and can hit it again at once. The Shield exception was meant to exclude only shields, but the nesting turned it into "only weapons count". I'll rewrite the condition as "no BaseWeapon, or a BaseWeapon that isn't a shield". The shield case behaves as before, and the ownerId ignore stays untouched. Moving the spawn point away from the enemy would be more fragile, since the pieces are meant to start where the shuriken split.

The test throws ShurikenSplit8 at a RangedNinja1 clone with 19 HP. It waits for the first hit and expects 3 HP left after 16 damage. It then checks for eight pieces of 8 damage each, all at one position. After 0.3 seconds the HP must still be 3, no ShurikenSplit8 may be left over, and the pieces must be spread more than 100 px on both axes, with no engine exceptions.